When a fight starts, the camera does not reliably show both ships. Some rooms of the player's or the enemy's ship can fall outside the 1280x720 screen. The ship spacing is based on grid width, not the actual rooms, and does not match where the tutorial flies the enemy in. Both ships should be fully framed on the first fight frame, and dragging should still pan the view.

Today PositionShipForBattle puts the ships symmetrically around the origin, offset by half of Ship.GridWidth plus half of BattleGap. The real gap between the rooms therefore depends on how the rooms sit inside each grid. The fight camera only calls CenterOnPos on the midpoint between the ships, and the build scene does the same on the player ship. That ignores the default positions in CameraControl.sceneParameters, which the tutorial uses. I'll keep the enemy at the origin and place the player so its rightmost room edge sits BattleGap short of the enemy's leftmost room edge. I'll also set the rig's transform directly to the scene's configured default position, falling back to the given position. This way there's no smooth pan from wherever the camera was.

The fight test should check that every room centre of both ships projects inside the screen. It should also check that a 200-pixel drag moves the bridge by roughly 200 pixels. The tutorial test should run the same framing check once the first fight starts and assert that the check actually ran.